Creating the shared settings object can fail or leave it without its built-in defaults: the constructor runs before the default station sort columns and default event list columns exist. The single config instance should start with those defaults so first-run settings are correct.

In C#, static field initializers run in the order they appear in the file. Today `OWConfig.Instance = new OWConfig()` sits at the top of the class, ahead of `DEFAULT_STATION_SORT_COLUMNS` and `DEFAULT_EVENT_COLUMNS`. So when the constructor reads those arrays, they are still null. `DEFAULT_PLANNER_URL` is a const, so it is unaffected. Depending on how the constructor copies the defaults, this gives a type-initializer exception or empty column lists.

The smallest fix is to declare `Instance` after the default arrays, with a comment saying why the order matters so nobody moves it back. I could instead use an explicit static constructor or a lazy holder. Reordering keeps the public field exactly as callers use it today, and it does not change when the instance is created.

I still need to check whether anything else the constructor reads is declared below the new position. Tests should create the instance and load with no settings file and with a broken one. They should then assert that the event columns are 1, 3, 4, 5, 7 and 10 and that `IsDefaultStationSortColumns()` holds. They should run against a temporary data folder, not the user's real one.